Several local variables in this broker contract implementation have names that are misspelled or misleading, and this makes the token, certificate, menu and upload code hard to read. A StringBuilder that holds the SSO token is called "SsoSingeOut". A certificate check object is "CertificaionTest". A successful upload result is "fErrResponse". A protocol string is "strUrl". The parsed menu JSON and its table are "Dynamic" and "cliTbl". These should be renamed so each name says what the value holds, and runtime behaviour must not change in any way.

The file has several methods that share the same SSO token pattern. Each one allocates a StringBuilder with capacity 2000 and fills it through PublicTokenService.fnGetToken. In two of them it then looks for "ElmetroOrganNo" in the string form and, in the else branch, calls fnLogOut, clears the buffer and fetches the token again. In every case it opens SsoBrowser when the length is 0 or 6. The buffer is called SsoSingeOut everywhere. That looks like a garbled "single sign-on out" and hides the fact that it is just the token text. I'm renaming it to ssoToken at every declaration and use in all of those methods, including the Clear and refetch inside the else branch. Any use I miss would fail to compile.

The two DocService instances named CertificaionTest exist only to call userToken(ykiho) as a connection check. In the second method the code also reads TokenErrorResponse.ErrorCode from the same instance. The name is misspelled and reads like test code, so certificateCheck fits better. The TokenErrorResponse access has to move to the new name along with the rest.

In the menu parsing code, the JObject named Dynamic shadows the idea of the "dynamic" keyword and says nothing about its content. It is the parsed DynamicMenu string, so I'll call it menu. The DataTable cliTbl is built from its "data" array and is the menu table. It feeds both Select branches, the one for an empty biztxt and the escaped biztxt filter, as well as the Clone fallback when there are no matching rows. I'm renaming it menuTable in all of those spots. The projection to the menuId, biztxt and menunm columns stays as it is.

In the upload code, fErrResponse holds the result of fileUpDownloader.Upload. It is used both for the failure check and for reading Data.FileNo and Data.ApndDataNo on success. Calling it an error response is misleading, so uploadResponse is clearer. The earlier errResponse variable just above it is a different object, and I'm leaving it alone. In GetDocLink, strUrl only ever holds "https" or "http", chosen by the secure flag, and becomes the scheme in the format string. The real URL is assembled in the return, so protocol is the honest name.

I considered going further: pulling the repeated token fetch and organ-number check into a helper, or fixing other style issues such as the Dresponse casing or the sOutString empty-then-assign pattern. That would mix behaviour-risky restructuring into what should be a pure rename, so I'm keeping the scope to local identifiers. Because these are all method-local variables, there are no callers elsewhere to update and no serialization names involved. The JSON keys "data" and "menuUrlAddr" are string literals and stay the same. The renames don't collide with anything in their scopes. For example, menu doesn't clash with the DynamicMenu parameter or with biztxt, as far as the surrounding code shows, though it's worth a quick check of each method's full scope.

Verification is mostly a compile plus existing behaviour. A test worth having would pin down that the menu lookup still returns the same three columns, both with an empty biztxt and with a biztxt containing a quote. It should also check that the upload path still writes FILE_NO and APND_DATA_NO from the response and throws with the response's ErrorMessage when Result is false. Finally, GetDocLink should still produce the https scheme for "Y" and "y" and http otherwise.